The main window does not reopen on the account chosen last time. It always starts on the first one. It also does not reliably keep its window place when the program exits. I want both the chosen account and the window place to carry over to the next start, including when the program exits through Application.Exit.

At load, the form restores CurrentOTP from the settings and then calls UpdateCombo. UpdateCombo selects index 0, and that selection change also writes 0 into CurrentOTP. So the later line that sets cmbOTPList.SelectedIndex = CurrentOTP always restores 0, and the saved choice is lost. The fix is to copy CurrentOTP into a local before UpdateCombo and restore from that copy. I prefer this to changing UpdateCombo or muting its selection handler, because other callers probably depend on that behaviour. The comment needs to say why the copy exists.

For saving, the form's Closed handler only stops the keyboard hook. Under Mono, Application.Exit raises FormClosing but not Closed, so I save the settings with SaveSetting(SaveMode.Setting) in a new FormClosing handler. Tests should check that a chosen non-zero index survives a close and a restart, and that the window place survives an exit.